The AutoCAD-style commands in this class (OffsetPolyline3d, CompleteArc and the centerline command) go through small helper classes whose names say nothing about what they do: XenonBeacon, VaultHolder, SingletonHolder0576, InstanceHolder11914, Jasper and similar. Reading any command means tracing each helper to learn whether it opens an object, starts or commits a transaction, or disposes something. These helpers should carry names that describe what they do, consistently across the project, so the transaction flow can be read directly. Command behaviour must stay exactly as it is.

Each command here follows the same shape. It gets the document, database and editor. It prompts for one or more entities or a distance and returns early when the prompt status does not match. Then it starts a transaction, opens objects through it, does its work and commits, with a finally block that disposes the transaction. Every step goes through a static helper, and many of those helpers have names that give no hint of their role. XenonBeacon.GetDatabase returns the document's database. SingletonHolder0408.GetDoubleStatus reads a prompt result's status. SingletonHolder0576.StartTransaction starts a transaction. VaultHolder.GetObject opens an object through a transaction. InstanceHolder11914.Commit commits, and SingletonHolder10811.Dispose2 disposes. Nothing is wrong at run time, but checking claims like "Commit is skipped and disposal discards the change" means looking up every one of these classes.

I want to rename the helper classes to what they do and leave the method names and call shapes alone. The new names are DocumentDatabaseGetter, PromptResultStatusReader, TransactionStarter, TransactionObjectOpener, TransactionCommitter and ResourceDisposeInvoker. The lookup helpers become BlockTableIdGetter, SymbolTableRecordIdGetter, LinetypeTableIdGetter, BlockRecordEntityAppender, PolylineVertexCounter and PolylinePoint3dAtIndexGetter. Keeping method names such as GetDoubleStatus and Dispose2 limits the change to class identifiers, so each call site changes only in the class prefix and the arguments, casts and ResourceConstants lookups stay exactly as they are. GetDoubleStatus is a poor name, since it is called with entity results, double results and point results. Renaming methods as well would widen the change and make it harder to confirm that nothing else moved, so I leave that for later.

I could instead inline the Teigha API calls directly, replacing VaultHolder.GetObject with a GetObject call on the transaction. That would remove one layer of indirection, but it changes every call site's form rather than just a name. The wrappers are also used in the same pattern across many other command files, so inlining there would mean far more churn. A plain rename keeps each step small and easy to check. Some helpers, such as SingletonHolder0838, SingletonHolder1052, SingletonHolder11812, SlotHolder074 and SlotHolder076, keep their names for now. I can rename them in a later pass.

The renames have to apply project-wide. The same classes appear in the rotation/point command, the polyline preview command and AlignSheets, and those files also carry their own unclear names such as Summit.GetMatrix and Zenith.GetWidth, which I rename in the same pass. I also need to check the overloads. GetDoubleStatus is called with PromptEntityResult, PromptDoubleResult and PromptPointResult. Dispose2 is called with both a Transaction and a SymbolTableEnumerator. Whatever overloads or base-type parameters exist must move with the class intact, or resolution could change. I also need to grep for any reflection or string-based references to the old class names, though that probably turns up nothing.

Edge cases are mostly about preserving order and side effects. In CompleteArc, the complement arc must still be appended to model space before it is added to the transaction. In the centerline command, the linetype enumerator's finally block must still dispose it. The early returns must still happen before any transaction starts. Because only identifiers change, these hold as long as I do not reorder anything.

A compile of the whole solution is the first check, since any missed reference fails to build. Beyond that, a test should pin down that each command still commits on the normal path and leaves the drawing unchanged when a prompt is cancelled. It should also check that CompleteArc adds exactly one arc to model space and that the centerline command still adds one polyline. A search confirming that no old class names such as XenonBeacon or VaultHolder remain anywhere guards against partial renames.